When a deposit on the transaction entry screen sells more grain than is on hand, the not-enough-inventory prompt appears, but choosing its first button ("Yes") does not open Inventory Adjustment for the linked inventory account, so the user has no quick way to fix the shortfall. The first button should open Inventory Adjustment for that account, and the transaction should still not be saved. This matters for anyone using detailed inventory who records sales on a sales account tied to a crop inventory account. Please also add a test that covers this scenario.

In frmTransactionEdit, the shortage handler shows a custom prompt through utlMsg.ShowMessageCustom, with an error icon and two button captions. It then does a Select Case on the return value. Case 1 is marked "Yes" and builds a frmInventoryAdj as a dialog for objAccount. Case 2 is marked "No" and does nothing. The test I am writing accepts the prompt through its AcceptButton, and that button has to reach the "Yes" branch. Nothing opens, so the value that comes back for the first button is probably 0, not 1. That means ShowMessageCustom most likely returns a zero-based button index. The fix is to make the branches use that indexing: Case 0 for Yes and Case 1 for No.

Another way would be to change ShowMessageCustom to return one-based values. That helper is probably used by other callers who already expect its current numbering, so changing it could break code elsewhere. Fixing the one caller whose numbers are wrong is the smaller and safer step. I should still search for other Select Case blocks on ShowMessageCustom that assume numbering starts at 1. There is one more thing to check: when the user closes the prompt without picking a button, the return value should not land on 0. If it did, dismissing the prompt would open the adjustment screen. I should confirm what the helper returns in that case.

The test needs a realistic setup. It turns on ShowDetailedInventory. It sets account 1200 (120000) to the crops commodity type and links sales account 4010 (401000) to it through InventoryAccountID. It puts a label in glbSettings.GridPeek, because the inventory detail dialog writes to it. It also suppresses the tip that Inventory Adjustment would otherwise show. The entry form runs as an MDI child and is set to a deposit, with the set-up it queues flushed through Application.DoEvents. I type 4010 and a description into the first line, which I get by reflection from mlstRows. Then I press Done. FormAnswer hooks then handle each dialog that appears. The line's frmInventoryDetailTrans gets a quantity of 200 and an amount of 1,000.00 in columns 3 and 4, a matching total, and OK. The frmMessageAutoSize prompt gets its accept button. frmInventoryAdj records the account number it was opened for and then closes.

The test asserts three things in one tuple. The prompt appears exactly once. The adjustment screen opens for account 120000. The highest audit number is the same as before, meaning no transaction was saved. The last check matters because after the adjustment dialog closes, the save must still stop, since the shortage has not been fixed.

The edge cases are no inventory on hand at all, which is what the test uses, and the second button, which should stay a no-op. A complementary test could answer the prompt with its second button and assert that the adjustment screen never opens, but the first-button path is the regression that needs to be pinned down here.